Group names on the edit-group page show up wrong when they contain characters like <, > or &. The browser treats them as markup in the "has been added" confirmation, the proceed message and the infinite-iterations error. Names should always appear as the literal text the admin typed.

Right now the handler reads tabPageGroupSettings.GroupName into sGroup. It puts that raw string into labelName.Text and into labelProceedMessage.Text, where it sits inside <b> tags. Label text goes to the page without escaping, so a name with angle brackets or ampersands is parsed as HTML. The error branch has the same problem: it puts exception.CausingGroup.Name, raw, into labelErrorMessage between quotes. Related pages are getting the same treatment for group, user and site names, so this page should follow suit.

I'll HTML-encode the name once, when sGroup is assigned, and the confirmation and proceed text both use the encoded value. Encoding at the point of use would need two calls and could easily be missed in one place. The markup we add ourselves, like <b>, has to stay unencoded, so I can't encode the whole label text. I'll encode only the name, not the translated strings around it. For the error text I encode CausingGroup.Name inline. A test should save a group whose name contains <, > and &. It should check that those characters come back escaped in all three labels and that the bold tag still renders.